Several model classes in the templatization namespace keep their persisted state in fields with meaningless names such as `qc`, `pi`, `px`, `py`, `pz` and `qb`, and their setters use throwaway locals. This makes the code hard to read and review. Give them descriptive names without changing behaviour.

In this class the persisted target is held in a private `Reference<Elementary>` field called `qc`. The `Target` property returns it, and its internal setter compares it with the incoming value. On a real change the setter saves the old value in a local `c`, assigns the new one, and calls `OnModified("Target", value, c, keepDependents: true)`. Nothing about that logic is wrong. The names just say nothing, so I'm renaming the field to `targetReference` and the local to `oldValue`. The equality check, the conversion to `Elementary` and the event arguments stay exactly as they are. The same rename goes through `Pin` (description, type, direction), `Variable` (isImplicit) and the class with `Cardinality`.

The one thing I have to protect is serialization. The field has `[DataMember(Name = "Target")]`, so the contract name doesn't depend on the field name. `[Persistent]` may key on the field name, though, and I still need to look at how the persistence layer maps it. A round-trip test should load previously saved data and confirm that `Target` comes back intact and that assigning it raises `OnModified` only when the value actually changes.